The busy overlay for the credentials management screen is reached through an accessor named `CredentialsView.Progress()`. That name does not say what the object is: the shared loading indicator. Other code reaches the same overlay through similarly misleading names. The code should name the loading indicator plainly so readers can follow the busy/cancel flow, with no change in behaviour.

When IsBusy turns true, this setter writes progressStatus into the overlay's Text. It then sets PercentComplete to -1, hooks CancelRefresh through SetCancel using the string at lookup 72180, and makes the overlay visible. When IsBusy turns false, it resets the status to the default text, hides the overlay and unhooks the cancel handler by passing null. Every call goes through `CredentialsView.Progress()`. That name suggests a credentials-specific view, but the object is the loading indicator. The tunnel connection handler also hides and restores it through `CredentialsView.Get()`, and it keeps a local named loadingIndicatorIsVisible.

I'm pointing all these call sites at a single clearly named `LoadingIndicator.Get()` accessor rather than keeping per-file aliases. The call order stays as it is, because the comments depend on it. progressStatus must be set before IsBusy becomes true, and the cancel handler must be unhooked so the overlay cannot invoke it after the work has ended. The sibling renames in the handler should land together, and any other callers of the old accessors still need a look.

A test should pin down the busy/idle sequence. Going busy should show the indicator with the supplied text and a working cancel. Going idle should hide it and clear the cancel handler.